When the student average-rating report is produced with the Chinese template (filterIndex 1), the names come out in English. With any other index they come out in Traditional Chinese. The language is inverted. Each template should show names in its own language, so the Chinese template shows Traditional Chinese.

Right now `Transform` chooses `LanguageCode.EN` when `filterIndex == 1` and `LanguageCode.ZH` for everything else. The doc comment says the same thing, so the code and its description agree with each other, but both contradict the template mapping. Index 1 is the Chinese template, so the names it shows come out in the wrong language. The fix is to swap the two branches of the ternary so index 1 gives ZH and every other value gives EN. I also need to rewrite the summary so it names index 1 as Traditional Chinese. The report-date behaviour stays as it is.

Any caller or mapping that was written to compensate for the inversion would now double-flip. It probably lives in the files that change with this one, and it still needs a look. A test should check that `Transform` with index 1 produces Chinese names and that index 0 and some other value produce English names.